Closing the last view of a storage node frees its files, and the node is then read again. That read's updates can reopen the view the user just closed. This happens in trees that never showed the freed children, and on any later update. The view should stay closed until the user chooses the node again, in every tree.

Today the tree node's update decides whether to open a view by looking at its own displayed children. It scans Nodes for a BaseTreeNode whose INode is disposed and, if it finds one, skips OnOpenView even when the node is Selected and expandStarted. That guess is local and short-lived. A tree that never populated the node's children finds nothing disposed. Once NodeRefill has replaced the children with live ones, the next update finds nothing either. So any update that arrives while the node is still selected can open the closed view again. The real fact, that the node was freed for cleaning, is known only where FreeForCleaning runs.

I want to record that fact on the StorageNode itself, through a FreedForCleaning property. It is set when clearedCount is above zero, after AfterClearing and before StartRead, so the very first update of that read already sees it. It is cleared in OnSelect right after OnNodeSelected and before the open-view logic, so choosing the node again opens the view as usual, in both the single-click and double-click paths. The update then tests the flag in place of the children scan, which I drop. Because the flag lives on the node, every tree sees the same answer. A test should close a view, let the re-read finish and update more than once with the node still selected, and check that no view opens in any tree. It should then select the node and check that a view opens.